The download view model decides everything by bare integers. DownloadType is compared against 0, 1 and 2, and SaveOffline writes the string "0" to change_status. Nothing in the code says what those numbers mean, so you can only learn from the Chinese comments that 1 is a video preview and 2 is the local offline disk. The same habit shows up in the file-watch, save-list and proxy settings code. I'd like these checks to read by meaning rather than by number. Every value compared or stored must stay the same, because the values go to SQLite and other callers.

The download routine branches on DownloadType in several places. A value of 1 together with an mp4, avi, wmv or mov extension sends the request through APIFunc.FileOpen. Later the same value drives the preview path handling. A value of 2 does three things: it triggers the GetFileInfo refresh before the locked-file check, writes to a ".tmp" path under _fileDownloadPath, and takes part in the _avoidWatcherPathList bookkeeping both on completion and in the cleanup path. A value of 0 picks a non-clashing name and moves the finished file into place. SaveOffline stamps download_time and sets change_status to "0" before updating or inserting the SQLite row. The only thing wrong here is readability. A reader has to lean on comments like 文件视频预览 and 本地盘 to know what each integer stands for.

I plan to compare against named enum members cast to int: DownloadTypeEnum.Download, Open and Offline for 0, 1 and 2, and OfflineChangeStatusEnum.None for the change_status default. I keep DownloadType as an int and cast at each comparison, rather than retyping the property. The property is probably set from several callers, and the stored values probably flow elsewhere as plain numbers. Changing its type would spread much further than this cleanup needs. For change_status I keep the string form the record already uses and build it as ((int)OfflineChangeStatusEnum.None).ToString(). That still yields "0". Whether these enums already exist needs a look. Either way, the member values must be exactly 0, 1 and 2, and None must be 0. Otherwise every branch silently changes.

While I'm in the read loop I also drop the local intReadBytes copy and use _intReadBytes directly for both the buffer size and the Read count. This has one edge case. The copy guaranteed that the count passed to stream.Read matched the allocated buffer. If _intReadBytes were reassigned to a larger value while a download is running, Read would be asked for more than the buffer holds and would throw. I need to confirm that nothing writes _intReadBytes during a transfer before I rely on that.

The same treatment goes to the sibling view models. The proxy settings defaults become ProxyModeEnum.None and ProxyAuthEnum.None, still producing "0". The file-watch code compares Access against AccessEnum.ReadWrite instead of 2. The save flow uses SaveEnum members instead of 1, 2, 3 and 6 for _saveTag. QuestSaveOther's 1 and 2 become MessageBoxResultType.OK and Cancel. Each of these needs its underlying value checked against the literal it replaces.

The upload loop has a similar copy that I want to remove: sliceAllCountTemp, which exists only to be captured by the task lambda. Unlike suIndex and signUrl, it is worth dropping only if sliceAllCount is not reassigned inside or after the loop before the tasks run. The lambda would then capture the variable, not a snapshot. That also needs a look first.

A test should pin behaviour per DownloadType value. A value of 1 with each of the four video extensions reaches FileOpen, and other extensions do not. A value of 2 writes to the ".tmp" path and adds, then removes, the watcher path entries. A value of 0 renames and moves the finished file. SaveOffline should still store change_status as "0". On the other side, the proxy defaults should still be "0", and Access 2 should still queue an upload notification. A short check that each enum member's integer equals the literal it replaces would catch a misnumbered member directly.